The stock purchase report page's row-tap handler is still written against Syncfusion's ListView tap event. The report lists now use the standard Xamarin.Forms list view, so tapping a row should open the per-purchase detail page through the standard tap event, as the other report pages do.

Today listView_ItemTapped takes Syncfusion.ListView.XForms.ItemTappedEventArgs and reads e.ItemData to get the tapped StokAlimRaporu. It then pushes StokAlimDetayliRaporuDetay with that item's Alımlar after the "Detay" choice in the action sheet. The sibling report page is moving to the plain Xamarin.Forms ItemTappedEventArgs and e.Item. Elsewhere the page-building code wires listView.ItemTapped directly. So this handler has to match that signature, or it will not bind to the standard event.

I considered keeping a Syncfusion adapter, but that would leave two list APIs in one report folder. Switching the parameter type to Xamarin.Forms' ItemTappedEventArgs and reading e.Item is the minimal change. I still need to confirm that this page's list is a Xamarin.Forms ListView and that the Syncfusion using or XAML event hookup is updated to match.

If e.Item is null or not a StokAlimRaporu, the cast yields null and reading Alımlar would throw. That was true before as well. A test should confirm that tapping a row and choosing "Detay" navigates with the tapped row's Alımlar, and that choosing "Kapat" does nothing.